The code that shows the current motor profile name compares M0_PROFILE_SELECTED against bare numbers 1 to 4. Nothing says which number means which motor type, and the same mapping is repeated in more than one form. Each comparison should say which motor mode it means, so the mapping is readable and consistent.

When this form refreshes, it writes Register[M0_PROFILE_SELECTED] into labelCurrentProfileNo. It then picks a name through an if/else chain. A value of 1 gives "Brushed Motor", 2 gives "Stepper Motor", 3 gives "Brushless Motor", 4 gives "Linear Actuator", and anything else gives "Unknown". The same chain exists in another form. That form also uses literal 1 both when it checks for a profile mismatch and when it writes the register. Because the numbers are bare, a reader cannot tell what the register holds, and the forms could drift apart.

I am moving every comparison onto the shared motor-mode constants _MM_BRDC, _MM_STEPPER, _MM_BLDC and _MM_LINEAR_ACTUATOR. The other form uses these same names. I am not building a lookup table, because a plain substitution keeps the strings and the "Unknown" fallback exactly as they are. What still needs checking is that each constant really equals the number it replaces (1, 2, 3, 4) and is visible in this class. A test should set each of the values 1 to 4, plus one value outside that range, and confirm the label text does not change.